When a list binds several view model types to different registered cells, each row currently appears as a default standard cell and not as the cell mapped to its item's view model type. Rows should dequeue the cell registered for their item's type, so that multi-template lists render correctly.

In ListViewBase, when there is more than one view model mapping, the else branch creates an MvxStandardTableViewSource. That source knows nothing about _cellViewModelMap. So even though cells are registered by identifier for each mapping, no row ever asks for them. Only the single-mapping branch, which passes viewModelMappingList[0].ViewIdentifier, gets custom cells. I'll add a small private subclass of MvxTableViewSource that holds the map. Its GetOrCreateCellFor looks up item.GetType() and dequeues mapping.ViewIdentifier for the index path. Keeping it private and nested avoids new public surface. I won't add per-type branches to the existing standard source.

The lookup uses the item's exact runtime type. A subclass of a mapped view model won't match, so the map's keys probably need checking to confirm they are concrete types. For a null item or an unmapped type, I return a plain default UITableViewCell rather than throwing. The comment says the source must be set before nibs are registered, so the dequeue should find them. A test should bind a mixed list of two mapped types and check that each row's cell uses the right identifier. It should also check that an unmapped item gets a plain cell without crashing.